In the drums player, the base score for a hit note is written as the literal 50 in two places: where a hit is scored and as the default argument of the scoring override. The value should come from one shared source, so that retuning scoring cannot leave the two out of step.

Right now ProcessNoteHit passes 50 to ScoreNote, and DrumsPlayer's override of ScoreNote also takes 50 as its default `points`. The bonus comment inside that override ("50 + 15 = 65, or 130 when special") assumes the same base. Since nothing ties these copies together, a change to the base value in one spot could silently leave the other wrong. I plan to use PointsPerNote in both places. I am assuming it exists on BasePlayer, or somewhere else visible to this class, as a compile-time constant, because a C# default parameter value has to be constant. That still needs a check. If it is 50, behaviour does not change.

The override's default should match the one the base ScoreNote declares, so I will check that the base method uses the same constant. C# binds default values at compile time, so a caller could otherwise get a different value depending on the static type it calls through. The white/open bonus logic stays as it is. A test should confirm that a plain drum hit still scores the base amount, and that a white or open hit still gets base plus 15, doubled when special.